The sheep tap-handling class is hard to read because several locals have meaningless names such as `component`, `flag`, `vector`, `num` and `num2`. A reader has to trace each one back to its assignment to learn whether it is the tap activator, the "sheep is on the ground" check, the spot where challenge feedback appears, or the distance and direction of the random move. Please give these locals names that say what they hold, so the tap, turn and move logic reads on its own. Gameplay behaviour must not change at all.

In this class, `Start` and `OnDestroy` each fetch the `ActivateOnTap` component into a local called `component`, then register or unregister this object if it exists. `OnSheepTapped` stores `mMover.groundDistance < 0.01f` in `flag`. It forces `StateUserInputLook` when the current state is `StateUserInputRoll`, and it only goes on to the delayed turn when `flag` is true and `IsBlockedByState()` is false. After forcing `stateTurnAround`, the turn code picks the head position if `mHead` exists and the sheep's own position otherwise. It stores that in `vector` and passes it to both `OnChallengeProgress` calls. `MoveSheep` uses `num` for the 2-unit range and `num2` for the negated sign of `localScale.x`, and builds the move target from them.

The logic is correct, but the names are generic. The comments already say what each value means ("touching the ground", "feedback is shown at the head", "away from the facing side"), yet the code itself does not. Renaming makes each expression match its comment. I pick `activateOnTap`, `isGrounded`, `feedbackPosition`, `maxDistance` and `awayDirection`. `maxDistance` is a slight simplification: 2 is the sideways limit, and forward/back spans ±1, which is half of it. It is still the scale both axes are built from, so the name works.

I could also pull the 0.01 threshold or the 2f range into named constants, or flatten the `(!(mHead != null)) ? ... : ...` double negation. Either would change the shape of the code and not only its names. I keep this to a pure rename, so anyone reviewing it can check that every expression, literal and call order is identical. Simplifying the ternary can be a separate step.

Edge cases are really about scope. Each new name must be local to its method and must not shadow a field. The fields here use the `m` prefix (`mMover`, `mHead`, `mStateMachine`, `mDelayCoroutine`), so plain camelCase names should not collide. I still need to check the hidden middle of the class for any other local with the same name in the same scope. `activateOnTap` in two separate methods is fine. Every use of each old name has to be updated, including both `OnChallengeProgress` calls and all three uses of `num` in the target vector. No other file refers to these locals, so nothing outside this class changes.

Since behaviour should stay the same, a test should pin down outcomes rather than names. A sheep with `groundDistance` below 0.01 and no blocking state starts the delayed turn. A tap while in `StateUserInputRoll` switches to looking even when the sheep is airborne. Challenge progress is reported at the head position when a head exists and at the transform position when it does not. `MoveSheep` targets stay within 2 units on the side away from the facing direction and within ±1 on z. If tests or a recorded run give the same results before and after, the rename is correct.